When a user picks a download folder and download type in the launcher's settings form, the choice is lost once the launcher closes. On the next run they are asked again or fall back to defaults. The launcher should remember both choices across runs.

After the settings form loop finishes, the code copies `form.download_type` into `m_downloader_type` and `form.downloads_folder` into `m_path_to_download_to`, then calls `start_download()`. Nothing writes these values anywhere, so they exist only in memory. I'll store them under the current user's `Software\Vostok Games\Survarium` key right before the download starts. The folder goes in as `path_to_download` and the type as `download_type`, cast to int so the registry gets a DWORD. I'm using `CreateSubKey` because the key may not exist yet. The reading side probably needs a look so the launcher actually uses these values on startup.

While here, I'm fixing the version lookup. It opens `test` but never closes it, both on the early `"0.0"` return and on the normal path. I'll close the key on both paths.

The test for the blocked-folder scenario should reopen the key after the run. It should check that `path_to_download` equals the folder the user ended up with, not the blocked one. It should also check that `download_type` equals `(Int32) downloader_type.direct`.